The tree-manager base class in TormeRa does not compile cleanly against the rest of the code. `Configuracion` is imported as if it were a namespace. Callers also want to write short calls such as `RebuildAll()`, `ExpandAll()`, `RefreshObject()` and `SetConfigBinding(form)` through the base type, but the base methods require every argument. The wanted outcome is that these short calls compile and behave the same as calls made through the derived manager.

Today the base class declares `RebuildAll(bool valor)`, `RefreshObject(object nodo)` and `ExpandAll(object o)` without defaults. `SetConfigBinding` requires `onAgregar` and `onBorrar`, even though its later parameters are already optional. The derived manager has the same required signatures for `RebuildAll`, `ExpandAll` and `SetConfigBinding`. Any call that leaves out these arguments therefore fails to compile, and such calls are probably being written through a base-typed reference. The `using IxveLin.AnalisisQuimico.Configuracion;` line is also wrong, because `Configuracion` is a type and not a namespace. It needs `using static` so its members can be used without qualification.

I could add parameterless overloads, but that doubles the virtual surface and every override would need to follow. Optional parameters are simpler. The catch is that C# takes the default value from the declaration the compiler sees, not from the override that runs. Base and override must therefore carry identical defaults, or `RebuildAll()` would mean different things depending on the static type. I give both `valor = true`, so a bare call also reloads child rows, as the override's comment describes. `nodo = null` for `ExpandAll` matches the override's existing null check, which starts from the root row. I still need to check how each `RefreshObject` override handles a null `nodo`. A test should call `RebuildAll()` through the base type and confirm that child rows are reloaded. It should also check that `SetConfigBinding(form)` alone is accepted.